The generated C# does index checks by turning the result of IndexOf and the literal -1 into culture-formatted strings and comparing the text. This is hard to read and does pointless work. The checks should compare the integer against -1 directly and behave exactly as before.

Two conditions in this file test for presence the roundabout way. The checkbox logic checks whether the exercise selected in __main_combobox3 is already in __main_arr1. The button24 handler checks whether the first item of __main_listbox1 contains a dot. Both call IndexOf, format the int result with ToString(cul), and compare that string to (-1).ToString(cul). Because both sides go through the same culture, the string comparison gives the same answer as comparing the integers. So I can replace each with a plain != -1 on the int, and nothing observable changes. I also drop the redundant parentheses around the Items access.

Exceptions must stay where they are. Items[SelectedIndex] with no selection, and Items[0] on an empty list, still throw at the same point, so the comments about the recorded error remain true. I am not adding bounds checks, because that would change behaviour the comments rely on. The same cleanup is probably worth applying to the similar checks in the related handlers, and to the Convert.ToDouble("2")-style literals there. A test should confirm that the checkbox and menu16 ticks, and the dot-path selection, are unchanged for a found item, a missing item and an empty list.